The scheduled invoice report settings form no longer builds against the current shared controls library. It calls `BindingSourceHelper.EndEditBinding` without a namespace that resolves, and it sets `ShowToolbar` on its three rich text editors (title, body, subscriber), which the editor control no longer exposes. The form should compile again and keep its behaviour. Pending edits must still be committed before it checks for changes. The editors' buttons must still be hidden in the designer and switched on after loading and on every tab switch. It should match how the other forms now reach the binding helper.

Before it checks whether either dataset holds changes, the form calls `BindingSourceHelper.EndEditBinding(this.paramBindingSource)`. That call pushes a value still sitting in a bound control into the parameter row. Elsewhere the form drives toolbar visibility on `titleRichTextEdit`, `bodyRichTextEdit` and `subsriberRichTextEdit` through `ShowToolbar`. The designer sets it false for the title and subscriber editors. A chained assignment then sets it true on all three, once after loading and again whenever the tab changes. The name `subsriberRichTextEdit` is misspelled, but it is the real field name, so I leave it alone.

There are two breaks. First, the helper lives in `Jalsanex.Custom`, and an unqualified `BindingSourceHelper` probably no longer resolves cleanly here. Sibling forms use `Custom.BindingSourceHelper`, `Developer.EndEditBinding` or the bare name, and they are all being moved to the fully qualified `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. Second, the rich text edit control's property appears to be called `ShowEditingButtons` now, not `ShowToolbar`.

I prefer fully qualifying the helper over adding a `using Jalsanex.Custom` directive. A directive could create new ambiguities in a file that already mixes names from several namespaces. Other files in this batch show that risk: one needs an explicit `Label` alias and another a fully qualified `System.Windows.Forms.Label`. Full qualification is also consistent with what the other forms get. For the editors, I rename the property at every place it is set: the two designer initialisations and the two chained assignments. The values stay as they are: false in the designer for title and subscriber, true on load and on every tab switch.

The designer part needs care, because a hand edit there can be overwritten when the designer regenerates. The new name should come straight out of regeneration, so the rename should hold. The `// titleRichTextEdit.Toolbar` sections still set properties on the `Toolbar` sub-object. I need to confirm that `Toolbar` still exists on the control, or the build will still fail. It also needs a look whether the resource file carries any serialized `ShowToolbar` entries. Tests should cover two things. A value being typed into a parameter control must count as a change. All three editors must show their editing buttons after load and after switching tabs. The title and subscriber editors must not show them before load finishes.